The pick ticket service still refers to enum members that no longer match the current domain enums. These include pick statuses such as Shorted and ShortPicked, ticket statuses such as Held, and history log types such as InProcess, Released and Hold. As a result the service either fails to build against the domain model or writes the wrong meanings. The service needs to use the current names throughout: PickedWithShortPicks, Skipped, OnHold, ResetInProcess, PickTicketRelease and PickTicketHold. Held tickets, completed lines and audit history should then be recorded the same way as everywhere else.

The service is a partial class spread over several files, and each file still uses the older enum vocabulary. In this file the reset-in-process path logs HistoryLogRecordType.InProcess. LinePickedComplete treats Shorted, ShortPicked and Picked as final. The release logger writes Released. ApplyHold sets PickTicketStatus.Held and logs Hold. The domain enums now expose different members, so I map each use to the member that carries the same intent. The reset logs ResetInProcess and release logs PickTicketRelease. A held ticket gets OnHold and its history entry PickTicketHold. For a final line status the current members are PickedWithShortPicks, Skipped and Picked.

I am renaming rather than adding aliases to the enums, because the sibling files move to the same names: OnHold in the hold/release checks, Available and NotPicked on reset, RemoveFromBatch and ReportedPickError in the logs. The new recalculation code also treats PickedWithShortPicks and Skipped as terminal line states. Keeping one vocabulary means LinePickedComplete and that recalculation agree on which lines are finished.

The mapping of Shorted/ShortPicked onto PickedWithShortPicks/Skipped is the part I'm least sure is one-to-one. Someone should check whether a line that is skipped is really meant to count as complete, and whether persisted numeric values still match stored rows. Other partial files and any reporting that filters history logs by type probably need the same pass. Tests should check that ApplyHold sets OnHold and logs PickTicketHold, and that LinePickedComplete is true exactly for the three final statuses and false for NotPicked and PartiallyPicked. They should also check that release and reset write the new log types.